The port-9100 listener that captures raw print jobs mangles data when two jobs arrive at once. Each connection's saved .pcl file can end up holding the other job's bytes. When a client drops mid-job, the half-received file stays in the spool folder as if it were complete, and nothing is logged. Concurrent jobs must be saved intact and separately. An aborted job should leave no file behind and should leave a log entry, and the listener should keep serving later jobs.

Right now every client thread receives into `result`, a static 1 MB array shared by the whole class. Two connections being served at the same time therefore write over each other's bytes between Receive and the file write, which is how jobs get mixed. The catch block swallows any exception silently. Cleanup sits after the try: Shutdown runs even when the socket was reset, and it can throw at that point. If it does, Close and `fileStream.Close()` are skipped, the stream leaks, and the partial file stays on disk.

I'll give each connection its own buffer as a local in the per-client method instead of locking the static one. A lock would serialize all receives, and a per-connection buffer costs one allocation per job. Shutdown moves inside the try, after the receive loop ends normally, so it only happens on a clean finish. In the catch I log the file path and the exception through `LogHelper` (needs the `SafePrinter.Tools` using), close the stream, and delete the file by `fileStream.Name`. A finally then closes the socket and the stream. Closing a FileStream twice is harmless. If Shutdown itself throws after a full receive, that job also lands in the catch and gets deleted. That seems acceptable.

Tests should send two large jobs of different single bytes in parallel and check that each saved file contains only its own byte. They should also reset one client mid-send with zero linger and assert that only the following normal job's data survives.